The string helper that every caller uses to ask "is this value null or empty?" has a short, meaningless name. Readers have to look up its body each time to follow conditions such as the GenerateSchemaFiles fallback to "Never", the catalog and schema defaults for scripts, or the CompanyID check before QuickBooks Online calls. I want that check to carry a name that says what it tests, consistently everywhere it is used, so the intent of these conditions reads directly from the call site. Behaviour must stay exactly as it is today.

Throughout this file, and in several others, emptiness checks go through `StringHelper.dr`. It decides whether GenerateSchemaFiles falls back to "Never". It decides whether a script's BaseCatalogName or BaseSchemaName is replaced by the catalog or schema being walked, and whether a table name from the result rows is considered at all. It also decides whether a script declaring `rsb:methods` goes through the parameter builder, whether `info:normalized` keeps a column, and whether a param tag's attr is recorded. In other files it guards the CompanyID check and the ObjectType error. The logic at every one of these sites is fine. The problem is that the name tells a reader nothing, so each condition has to be decoded by opening the helper.

Before I rename anything I need to read the body of `dr` and confirm that it is a plain null-or-empty test. If it also treated whitespace-only strings as empty, a name like `IsNullOrEmpty` would mislead. In that case the name would have to reflect the whitespace handling. What I don't want is a quiet behaviour change to make the code fit a nicer name. Assuming it checks only null and the empty string, `IsNullOrEmpty` matches the familiar .NET meaning and reads naturally in negated forms. Examples are `!StringHelper.IsNullOrEmpty(attr) && val != null` and `usingProcedureName = !StringHelper.IsNullOrEmpty(procedure)`.

One alternative is to keep `dr` and add a descriptive wrapper that forwards to it. Another is to call `string.IsNullOrEmpty` directly at each site. I'm not doing the wrapper, because it leaves two names for one check and new code would keep picking the opaque one. I'm also not inlining the framework call. It would bypass the project's helper and could diverge if the helper's semantics differ in any way. Renaming the existing method in place keeps a single definition and a single name.

The rename has to reach every caller in one step, or the build breaks. That covers this file, the SQL visitor, the metadata lookup, the two QuickBooks operation classes and the cache code, plus any other callers a project-wide search finds. Each call site should change only the method name. The surrounding boolean structure stays exactly as it is, including the awkward double-negated forms such as `!(StringHelper.IsNullOrEmpty(stc_name) || StringHelper.Q(stc_name, true))`. Rewriting those conditions at the same time would mix a rename with logic edits and make review harder.

I'm deliberately leaving the other unclear helpers alone: `StringHelper.Q`, `@do`, `dP`, `this.W.eV()`, `this.W.eu()` and `this.W.o(...)`. Naming them well needs its own reading of each body. Doing them piecemeal here would widen the change without reason.

For verification, the main point is that the project compiles with no remaining references to the old name. A focused test should pin down the helper itself: null and "" are reported as empty and a non-empty string is not. If `dr` already handled whitespace in a particular way, that case should be pinned too, so the renamed method is shown to behave identically. Beyond that, existing tests around schema-file generation, the CompanyID error and script catalog/schema defaulting should pass unchanged, since none of their outcomes should move.